Merging one clsReturn into another with AddRange copies only the messages and silently drops the values, so callers that need the DocResponse or each item's NSU have to remember a second AddRange on Values. AddRange(clsReturn) should carry both messages and values, keeping the order.

Right now clsReturn.AddRange(clsReturn) forwards only pclsReturn.Messages, and its summary says the values are not copied. Every caller that needs the data has compensated with an extra AddRange(x.Values) right after. This happens in the attempt loop that returns the DocResponse, in the node-item loop whose saved NSUs the callers read, and in another file where the NSU values feed ultNSU. That duplication is easy to forget, and a missed one quietly loses results. The least surprising behaviour is for merging a return to merge everything, so I make AddRange also call AddRange(pclsReturn.Values). I keep the order: the incoming values go after the ones already present.

Once that holds, the explicit Values calls would add every value twice, so each of them must go. I also need to check the rest of the project for the same pattern. The existing test asserting values are not copied flips. It should check that Object arrives, and that a name present on both sides ("ProcType" A then B) keeps both entries in order rather than overwriting.